The optimized stock cut export ignores the cut-order setting. Pieces always come out longest-first, even when the user asks for them in their placed order. The export should follow the chosen CutsInOrder option, so that operators cut in the sequence they selected.

Right now, when cutLengthOrder is LongestToShortest, the export calls stock.PutCutsInOrderLongestToShortest(), which reorders the stock in place. Then the piece loop iterates stock.Pieces.OrderByDescending(x => x.Length) no matter what. The setting therefore has no effect on the output, and the existing comment says so openly. The fix is to make the loop iterate stock.Pieces as they are. The in-place reorder already covers the longest-first case, and every other option keeps the order in which pieces were placed on the stock. I prefer this to adding a second conditional sort in the loop, because the stock object stays the single source of ordering. I also update the comment to describe the new behaviour.

Only this file changes with this, and I still need to check that PutCutsInOrderLongestToShortest really sorts descending by length. I should also check that pieces with equal lengths don't end up in a different order than before. Tests should cover both cases. With LongestToShortest, exported pieces should come out in descending length. With the other option, they should come out in placement order even when that is not sorted.